Mouse capture and action-button handling on UI elements misbehave in a few related ways. A mouse-input element always takes capture on mouse down, even when its AllowCapture setting says it should not. That setting needs to be respected, so that for example a caption button can leave capture to its caption. Turning off mouse input leaves any existing capture held. Setting ActionButton to Left wrongly clears the local value even when the parent uses a different button. ActionButton is also saved when it is only inherited. Designers and serialized layouts get wrong results from all of this.

Today the mouse-down path calls SetCaptureCore unconditionally once CanInterceptMouseInput passes, before focus and ProcessMouseDown. So an element whose AllowCapture is false still grabs the mouse. The caption test wants the close button not captured, with the caption holding NElementManager.CaptureElement until the release. I will guard the call with AllowCapture and keep the ordering, so elements that do capture still see IsMouseCaptured inside ProcessMouseDown. The MouseInputEnabled setter flips the state bit and does nothing more. A captured element that gets disabled would keep capture, yet the release would no longer reach it. After setting the bit, I release capture when the new value is false and IsMouseCaptured is true. The setter still raises no changing or changed events.

ActionButton is stored at property index 29. When it is set, the local value is removed only if the button equals Left. That is only right when the inherited value is Left. If the parent is an INMouseInputElement with a different ActionButton, assigning Left should store Left locally, and assigning the parent's button should drop back to inheriting. So I compare against the parent's ActionButton, or Left when there is no mouse-input parent. ShouldSerializeActionButton currently compares the effective value with Left, so an inherited non-Left button gets written out as if set locally. Checking ContainsPropEntry(29) serializes only a real local value, which matches the setter's new semantics.

Tests should pin down the following. A non-capturing button leaves capture with its caption, and the release clears the capture element. Disabling mouse input while captured drops capture. Setting the parent's button clears the local entry. An inherited button is not serialized.